Several test fixtures each repeat the same two-line setup that copies the Img folder (tab and flag images) next to the test host before the program runs. This duplication is easy to forget in a new test. The program should find its images whenever a test starts it, without each fixture having to arrange it.

Today every fixture's constructor, after setting Filesystem.DataPathCommon and DataPathLocal, builds a path to Img under Application.StartupPath. If that folder is missing, it calls CopyFolder from the folder beside the Program assembly. This fixture does it right before StartProgram, and the shared base does it in its own setup. The images are only needed once the program actually runs. The common path every test goes through to run it is the start routine in the shared helper. So I move the copy there, next to where it resets Program.Mdi and raises the thread-pool minimum, and keep the comment explaining why the images sit beside the test host.

With that in place, this fixture and the others can drop their copies. The Directory.Exists guard still keeps repeated starts cheap. One thing to check is that this fixture's StartProgram goes through that same helper; I believe it does. A test should pin down that a fixture with no copy of its own still ends up with Img beside the test host, and that it still reaches Program.Running with a created Mdi.